When I turn off Audio_CaptureFormat_UseBest and choose a format from the list that Audio_CaptureDevice_Formats gives me, such as "11025 Hz, 8 bits, Mono", the device still captures in its default format. The chosen capture format should be the one the device actually delivers, so that recordings and sample-grabber data match what I picked.

Today the audio graph builder adds the capture filter by its device name and finds its output pin. It then goes straight on to choose the line and set the volume. Nothing ever applies Audio_CaptureFormat to that pin, so with UseBest off the setting is simply ignored. I'll apply the format right after FindOutput and before anything downstream connects, because the pin's format has to be set before it connects.

The pin is probably an IAMStreamConfig. I'll go through its stream caps and compare each one with the same description text that fills the format list, using VFEnumMediaType.Describe. When one matches, I call SetFormat on it and raise an error if that fails. If the pin doesn't support IAMStreamConfig, or no caps match, I skip quietly and keep the default.

The caps buffer has to be at least as large as AudioStreamConfigCaps, and each media type must be freed.

The test should choose the list's last entry and check that the sample grabber reports 11025 Hz and 1 channel.